In TerritoryData, the method that sets a hero's absolute count for a unit type keeps the garrison's remaining share in a local called newHeroUnitCount, and its doc comment has to warn readers about that. The variable should be named for what it holds, so the split between hero and garrison reads correctly. Behaviour must not change.

The method adds the territory's and the hero's counts for unitType into a pool, stores pool minus count in newHeroUnitCount, and then sets both sides through AddArmUnitCount by passing differences. The hero goes to count, and the territory goes to that local. So the local is the garrison's new total, not the hero's, and the summary comment explains this with "despite its name". Renaming it to newTerritoryUnitCount fixes the confusion at its source, and the comment no longer needs the caveat. I am not restructuring the difference-based adds, because that would go beyond a naming cleanup.

This is a pure rename of a local plus a comment edit. The arithmetic, the callback and the case where count exceeds the pool, which leaves the garrison negative, all stay as they are. No other code can refer to a local. A test should check that garrison 100, hero 20, count 50 still gives hero 50 and garrison 70, both before and after the rename.